In the Service Settings window setup, the integer taken from the message Tag and passed to EditServiceSettingsViewModel is called "mode", but it actually picks which tab opens. The misleading name makes the code harder to follow. Rename it so it describes what it does, with no change in behaviour.

When the Service Settings window opens, the code starts a local at 1. If msg.Tag is non-null, it unboxes the Tag as an int into that local. It then passes the local, along with msg.ParamObject, to the EditServiceSettingsViewModel constructor. The local and its comment both call this value a "mode", but it selects the initial tab, so whoever reads this method is misled about what the Tag carries. I am only renaming the local to tabNumber and rewording the comment to say the tab number defaults to 1.

Behaviour stays the same. The default is still 1, and the unboxing cast is still there, so a non-int Tag still throws InvalidCastException, as the comment warns. I am not changing that here. The constructor parameter name and any callers that set Tag still need a look, so the naming lines up across the code. This is a rename, so no new test is needed. An existing check that a Tag of 2 opens the second tab would still pin the behaviour down.